Several Portuguese comments in the main form's field declarations and startup code show garbled accented characters: backslash-hex sequences appear where letters like ç, ã, é, ú, ó and the degree sign should be. This makes the comments hard to read and confuses anyone maintaining the form, especially notes such as the Celsius/Fahrenheit scale or the window execution mode. Please restore these comments to proper readable Portuguese. While touching the startup block that creates the data directory, also drop the leftover local variable there that is assigned but never used. Behaviour must not change.

The form declares a series of fields with Portuguese comments: the window execution mode `iModoExecucao` (1 for initial, 2 for secondary without initial settings), the DataTable `dt` that holds the data, the equipment code `iEquipamento`, the serial number `iNumeroSerie`, firmware and hardware versions, the measurement scale `iEscalaCFK`, the byte count `iNBytes`, the manufacturing date `dFabricacao` and the `isException` flag. In every one of these comments, and in two comments inside the startup code, the accented characters appear as backslash-hex sequences such as `\E7\E3o` instead of the real letters. The words are therefore unreadable at a glance, and the degree signs in the °C/°F note are lost.

The cause is a character-encoding mismatch: the comment text was written in a single-byte Latin encoding and is now being read as something else, so each accented byte shows up as an escaped value. The fix is to put the real characters back in each affected comment, matching what the hex sequences stand for, and to keep the file in a single consistent encoding so the editor and the compiler agree. I keep the wording of each comment exactly as it is and only repair the characters. That also means the slightly odd "Creé o caminho se não existir" keeps its spelling, because rewording comments is not part of this job.

I considered leaving the comments in plain ASCII by stripping the accents, which would sidestep any future encoding trouble. I prefer the proper accented text: the project's identifiers and comments are in Portuguese, readers expect correct spelling, and the C# compiler handles UTF-8 source without issue. Since everything touched is a comment, the compiled output is unaffected either way.

In the constructor-level setup, the block that checks `System.IO.Directory.Exists(readRegistry("Path"))` declares `string iPath = readRegistry("Path");` and never uses it before calling `CreateDirectory(readRegistry("Path"))`. I remove that local. This drops one redundant registry read when the directory is missing, and the directory is still created from the same `readRegistry("Path")` value, so the visible behaviour stays the same. I leave the repeated `readRegistry` calls in the condition and in the create call as they are. Reworking them to share one local would be a reasonable cleanup, but it goes beyond this task.

Nothing else should need to change, since no identifiers, strings or logic are affected apart from the dead local. I should still check that the file is saved in an encoding the build and source control treat consistently, so the characters don't get mangled again. Other files in the project may have the same escaped comments and deserve a look, but they are outside this change. There is no meaningful unit test for comment text. The useful checks are that the project still compiles without warnings about the removed variable, and that startup still creates the registry-configured path when it does not exist.